When the client's connection is torn down to switch servers or reconnect, the read that the socket close cancels is sometimes treated as something other than a connection break. The disconnect handling should then run as it does for a real break. This keeps the client's signed-in state and reconnect flow consistent through the switch.

The teardown method first logs and calls StopAllCoroutines, then closes _client in a try block. Only at the end, after _packetProtocol.ClearBuffers() and clearing _isCheckConnection, does it set _isConnectionBreak to true. Closing the socket cancels the pending read. If the handler for that cancelled read checks _isConnectionBreak, it sees false and probably does not route through OnDisconnected. That read callback still needs a look to confirm how it branches. The fix is to set the flag right after StopAllCoroutines, before the close. The comment should say both reasons: the cancelled read counts as this break, and Reconnect opens a new socket on its next pass. The flag is still true when the method returns, so the Reconnect behaviour should not change.

The harness check for the server switch should not rely on account.IsOnline alone. The server may see the old connection drop and the new one sign in between two frames. It should also watch the client's AuthManager.IsAuthorized go false and then true again. A test should pin that sign-in drops and comes back across the switch.